Saving an SCL file does not bring back quite what was read. Optional value-type attributes, such as maxAttributes on the ConfDataSet service or the report and trigger-option flags, are rebuilt from typed fields. So their written form and position can differ from the file, for example a boolean held as "1". Each one also carries its own hand-kept "specified" flag. FCDA and ExtRef repeat the same logical-node reference attributes separately. I want optional attributes to save back as the file held them, to read as the schema default when absent, and the shared reference attributes defined once.

Today tServiceForConfDataSet exposes maxAttributes as an XmlAttribute property with a private backing field. It also has a public maxAttributesSpecified that the setter raises, and XmlSerializer uses it to decide whether to write the attribute. tServiceWithMax and tFCDA each declare their own XmlAnyAttribute array, the same way tBaseElement does. tExtRef and tFCDA both list ldInst, prefix, lnClass, lnInst, doName and daName. Because the serializer rewrites a typed value in its canonical form and in member order, the file's own spelling is lost, and probably its attribute order too. The flag pattern is also boilerplate that is easy to get wrong.

I move the AnyAttr array into a shared base, tAnyAttributes, that both tBaseElement and tServiceWithMax derive from. Optional value attributes become XmlIgnore properties that read and write their entry in AnyAttr through Get and Set, keyed by CallerMemberName. An attribute the file held therefore stays untouched unless code sets it. An absent one returns the default passed to Get, such as true for indexed. Keeping the Specified flags while fixing only the formatting would still rewrite values, so I drop them. The same pattern applies to the control-block and trigger-option attributes. For the references, I add an abstract tDataReference deriving from tUnNaming, with tFCDA and tExtRef built on it. FCDA now inherits whatever tUnNaming carries, so that needs a look against the schema.

There are edge cases. A malformed value no longer fails at load but throws when the property is read. Setting a value equal to the default still writes it. Lookup matches only attributes with no namespace. Any code that used the removed Specified fields has to change, probably including callers of confRev and intgPd. Tests should round-trip a file with maxAttributes and buffered="1" and get identical output. They should also check that a new object reads the defaults and writes nothing, that a set value appears on save, and that FCDA and ExtRef still serialize their reference attributes.